The GameManager flag marking the destination as reached is misspelled "isDestinaitonUnLock", and getBodyFuel uses "fual" for its parameter and local. The typos make the code harder to search and read. They should be spelled correctly everywhere, with behaviour unchanged.

In DestinationManager, the update returns early while the game is paused, the mission is not cleared, or the destination flag is already set. Otherwise, once the player comes within arriveDistance of the destination, it sets the flag, calls GameManager.ManageLevel, and advances the ClearMission3 tutorial step. The only problem is the spelling of the static field. Because it is public, renaming it in GameManager breaks every reference. So I also have to update this file, the reset in IngameUIManager, the HostRun reset, and the FlightTests assignment, or the build fails. A project-wide search for the old spelling should confirm nothing else refers to it.

I am renaming rather than adding a correctly spelled alias, because a second name for the same state would invite drift. Renaming getBodyFuel's optional parameter fualUp to fuelUp is probably safe for positional callers, but any named-argument call would still need a look. The existing flight test that sets the flag, calls ManageLevel, and checks isMissionClear and isNextPoint should keep passing with only its assignment renamed, which shows the logic is intact.